The move-delay line in the movement throttle is hard to read because it is cluttered with repeated float casts. It should read as plain arithmetic while producing exactly the same delay: 400 ms at urgency 0, 275 ms at 0.5, and 150 ms at 1.

Right now v_move_delay is computed by casting MINIMUM_MOVE_DELAY and ADDITIONAL_MOVE_DELAY to float several times, and the whole subtraction is cast to float again. The constants are probably integers and aUrgency is probably a float. If so, ADDITIONAL_MOVE_DELAY * aUrgency is already evaluated in float, so the subtraction and the final addition are too. That makes every cast redundant. The formula is minimum plus (additional minus additional times urgency), and it already matches the example comment. All I'm doing is dropping the casts so it looks like that comment.

The risk is in the types, and I still need to check them. If aUrgency were an int, dropping the casts would turn this into integer math and change the result. If it were a double, the expression would become double, and I'd need to confirm that v_move_delay accepts it. Before touching anything I'll check the declarations of aUrgency, v_move_delay and both constants. The comparison against elapsed TotalMilliseconds since iPreviousMoveTime stays as it is. A test should pin the delay at 400, 275 and 150 ms for urgency 0, 0.5 and 1.